In the BattleManager's reload-debuff damage handling, the localization key for the buff/debuff type name is looked up through a placeholder-sounding file-level alias, YourEnumType, for the system-text key enum. The name hides which enum is actually meant and reads like leftover template code. The lookup should name the real key enum directly so the code is clear to read, with the displayed description unchanged.

At the top of the file, YourEnumType is aliased to COMDATA.ESYSTEM_TEXT_LIST_LOCALIZATION_KEY. Where a player takes reload-debuff damage, the code builds behaviorDscription from YourEnumType.SYSTEM_BUFFDEBUFF_TYPE_NAME_.ToString() concatenated with reloadDebuff.vALUTYPE, looked up in the COMDATA.ESTRINGTABLE.INPUT table. It then passes that text to PopOther_wait. Functionally this works, but the alias name says nothing about what it points to. Anyone reading the call has to scroll to the using block to see that it is the system-text localization key enum.

I'll drop the alias and write the fully qualified COMDATA.ESYSTEM_TEXT_LIST_LOCALIZATION_KEY at the call site. Renaming the alias to something meaningful is possible, but if this is the only use in this file, the alias adds nothing over the qualified name. Before removing the using line, I need to confirm nothing else in this part of the partial class still references YourEnumType, because other parts of BattleManager don't see this file's aliases. The resulting key string is the same, so the lookup result doesn't change. A quick check is enough: the popup text for a reload debuff still shows the same localized type name.